Several method and field names in the game scripts are misspelled, such as DisapearDialoge, BaseHight, SteerControle and TorqueControle. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In RateUsDialogeScript, the private method DisapearDialoge hides BlackBg and shows the level dialog. Both the rate button handler and RateLaterButtonReleaseEvent call it. PauseDialogeScript has its own private method with the same misspelling, which slides the dialog back with iTween. MultiResScript has a BaseHight field. WheelAndroidScript has SteerControle and TorqueControle, called from FixedUpdate. The names are simply misspelled, and anyone grepping for "Disappear" or "Height" will miss them.

I will rename each one in place and update every call site in the same file. DisapearDialoge, BaseHight and the two wheel methods look private or at least non-public, so the rename should stay within each class. I still need to check for any SendMessage, Invoke or iTween callback strings that refer to these names, because a string reference would break silently. The iTween "oncomplete" target here is DialogeSetActiveFalse, which I am not renaming. I am also leaving the "Dialoge" spelling in class names alone to keep the change small. There is no behaviour to test, so a clean compile plus a quick check that the rate-later and pause dialogs still close should be enough.